Several sales menu items do nothing when clicked: the invoice-only screen and its C variant, the three sales invoice cancellation forms, the OS invoice screen and the sales debit/credit note screen. Other sales entries, such as invoice history, already open their form as a tab in the main window. These items should do the same. Each should open its own form with the button's caption as the tab title and be disabled while that form is open. The three cancellation entries share one form and must each open it in the right mode (1, 2 or 3).

Today the main MDI window has a click handler for invoice history and for other sales items, but iut, jbo, ivj, ivk, ivl, iux and iva have no handler attached. Clicking them does nothing. The history handler shows the shape every screen here follows. It checks ConnectionExists, disables its bar item, and sets pToolBar to LorveNiaEnum.TableMovementText.SalesInvoice. Then it shows the wait cursor and builds the MDIForm with this as MdiParent, the item's Caption as Text and irx as TabCtrl. It creates a TabPage parented to irx with the same text, links it through TabPag, bumps childCount, selects the tab and shows the form.

I will write one handler per item in that same shape. FrmSalesInvoiceOnly, FrmSalesInvoiceOnlyC, FrmSalesInvoiceOS and FrmSalesDCNote each get a direct handler. The three cancel items all open FrmSalesInvoiceCan and differ only in piFormNo, set to 1, 2 or 3. I set piFormNo before the form is constructed, because the form probably reads it in its constructor or load. Setting it after construction could leave the form in the wrong mode. I will put a short comment at each cancel handler saying the class is shared and only piFormNo tells them apart, so nobody merges or "fixes" them by mistake.

The repetition suggests one helper taking the item and a form instance. I am not doing that here. Every existing handler in this class is written out in full, and matching them keeps this change easy to review next to its neighbours. A refactor of all handlers belongs in its own change. The cancel handlers wrap the body in an if on ConnectionExists while the other handlers return early. Both forms behave the same, so I will not unify them now.

The edge cases I need to handle are these:
- When ConnectionExists is false, the handler returns before disabling the item, so the button stays usable. That matches the existing handlers.
- Disabling the item stops a second tab of the same screen from opening. Re-enabling it when the form closes probably happens in shared closing code keyed on pToolBar or the form type. That still needs a look for these new forms, or the buttons will stay greyed out after the first use.
- All seven handlers set pToolBar to SalesInvoice, including the debit/credit note. I should confirm that value drives the right toolbar for FrmSalesDCNote.
- piFormNo is a shared field, and only the cancel handlers assign it. The other handlers leave whatever value the last cancel handler set. I will note that in the doc comment so the behaviour is visible. I also need to check that none of the non-cancel forms read piFormNo.

Besides the handlers, the designer wiring has to attach each one to its item's ItemClick, next to the existing history subscription. The form classes these handlers construct must exist with parameterless constructors. I need to check that in their own files.

A test should click each of the seven items with a live connection. It should assert that the expected form type opens as an MDI child and that a tab in irx carries the item's caption and is selected. It should also check that childCount rose by one and that the item is disabled. For the cancel variants it should assert that FrmSalesInvoiceCan sees piFormNo 1, 2 and 3, including when the cancel items are clicked in different orders. With no connection, clicking any item should open nothing, leave childCount unchanged and leave the item enabled.